The request export leaks data from one record into the next. A customer name whose address lookup finds nothing shows the previous customer's address. An address whose street, street type or locality is not found keeps the previous address's codes. A facility with no responsible officer, or whose officer lookup fails, shows the previous facility's officer name. The officer lookup's success is also judged against the wrong database connection. Each exported customer, address and facility should reflect only its own lookups, so that missing data comes out empty rather than borrowed from a neighbouring record.

In the customer-name loop, customer_name_dets is one object that is refilled and cloned into the result on each pass. The address-id lookup builds its outputs array from the current name_address_id, and after select_into it reads outputs[0] back. When no row matches, that value is probably just what went in, so the previous name's id comes back. The guard then sees a non-zero id and reruns the address select for that stale id. Even if the id were zero, customer_name_dets.address would still hold the last customer's address, because nothing resets it.

The address loop works the same way for street_code, type_code, locality_code with locality_postcode, and the road_type_code, road_resp_code and group_code triple. Each one is passed into its select as the output slot and read back afterwards. A street name missing from sr_unique_street leaves street_code as it was. On the first address that is PBString.DefaultValue, and the following test checks only for "" and not for null. Both house-number branches share one outputs array for the road codes, so neither of them resets those values.

One fix would be to test SQLCode after every select_into and blank the field when it fails. That adds a branch at every site and has to get the transaction right each time. Another would be to create a fresh customer_name_dets on each pass. That is a larger change, and it would also alter how the other carried-over fields behave. I prefer to clear each variable just before its outputs array is built. A failed lookup then returns the cleared value, and the existing tests keep working unchanged. name_address_id goes to 0, so the guard skips the address select, and the address is set to "". The street, type and locality codes become "", which also means the "" test on street_code now catches the no-row case on the first address as well.

For facilities, the local officer_name is reset inside the responsible-code branch, but facility_dets.officer_name is only written when the lookup succeeds. A facility with no responsible_code therefore keeps the previous facility's name. I clear facility_dets.officer_name before the if, so both the no-code path and the failed-lookup path end up empty. The surname/given_names select runs on trans_obj, yet the success test reads sqlca.SQLCode, which reflects the last statement on sqlca, the facility fetch. That is probably 0 most of the time, so the branch would run with surname and given_names still holding whatever they held before. Checking trans_obj.SQLCode ties the test to the statement that actually ran.

The comments that describe the carry-over and the sqlca mismatch have to be rewritten so they match the new behaviour, and address should come off the list of fields that carry over on the customer object. Everything else in these loops, such as the null-surname handling inside the officer branch, stays as it is.

Tests should cover these cases. First, two names where the second has no address of a type other than method_code: the second name's address must be empty, and no address select should run for a stale id. Second, two addresses where only the second has an unknown street, type or locality: its codes must be "". Third, a road lookup that misses after one that hit. Fourth, a facility with a responsible code followed by one without. Fifth, a responsible code that trans_obj cannot find while sqlca's last statement succeeded: the officer name must be empty.